When sales documents are imported with the transaction mode set to one transaction per document, successfully processed documents are not committed. The ERP never persists them, so an import that reports success leaves nothing saved. Each successful document should be committed and kept.

In ImportadorDocumentos, after AtualizaInterno runs for a document, the success path returns True as soon as there are no errors. The failure path, in Documento mode, calls ERP.DesfazTransaccao to roll back. For success, though, nothing closes the transaction that was opened for that document. That transaction is probably opened earlier in the same routine. So with TipoTransacaoEnum.Documento, a clean document is left uncommitted and is likely lost or rolled back later. The fix I want is symmetric to the error branch: when there are no errors and the mode is Documento, call ERP.TerminaTransaccao before returning True. The other transaction modes keep returning straight away as they do today. I still need to check that the batch-wide mode commits in its own place.

The test should import two rows with different customers, C001 and C002, with the Documento mode set. Processa(False, False) must return True. Reopening the engine must then show invoices FA series A numbers 3 and 4 belonging to C001 and C002. That pins down that each document is really written and that the second one follows the first.